Optional fields in tagged server output are looked up by two separate helpers that do the same job. Client metadata parsing uses one of them, and the form code uses the other. We want a single shared lookup, so that a missing field is treated the same way everywhere and only one helper needs upkeep.

Today `FromGetClientMetadataCmdTaggedOutput` reads `clientName`, `clientHost`, `clientAddress`, `clientCwd` and `clientRoot` through `RecordFields.Get`. That method calls `TryGetValue` and returns null when a key is missing. The form code already has `FormBase.Value` for the same lookup, so I am keeping that one and deleting `RecordFields.Get`. I still need to confirm that `FormBase.Value` also returns null for a missing key rather than throwing or returning an empty string.

Much depends on that null. The server metadata code applies `?? String.Empty` to `serverDate` and `serverUptime`. `Required` throws when the value is null. `Read` and `Rev` return null in that case. `List` stops its loop when a lookup comes back null. Every caller of `Get`, including the helpers inside `RecordFields`, has to move in the same change, or the build breaks. A test should check three things: a missing client field comes back null, a present one keeps its value, and `Required` still throws "the record has no '...' field".